Quantity fields on the verification screen accept whatever the operator types, so a non-numeric quantity can be saved without warning. A quantity should be checked when the field is left. An entry that is not a number should be cleared, flagged as a failed validation, and answered with an "Invalid Quantity" message, with focus kept on the field. Also, text box edits that change a reference currently record it under an operation that no longer matches how the rest of the project marks edited values. Those edits should be recorded as modified.

The text box already has validating handlers that trim the input, clear it, flag it and show a message when it is wrong. Quantity has no such handler. I want one in the same shape as the tax-exempt amount check in the other part of the class. It trims sender.Text in place, drops embedded spaces, and fails only when something is left that IsANumber rejects. On failure it clears the field, sets blnIsAnyValidationFailed on CommonCode.objRENVIVAN when that object exists, refocuses the field and shows "Invalid Quantity" under StrEMsgTitle.

Edge cases are worth pinning down. An empty or all-space entry passes the check, so a blank quantity is still allowed. "1 000" counts as 1000 for the check, but the field keeps the spaces. Negative numbers and decimals pass if IsANumber takes them; unlike the tax-exempt check there is no range limit. Anything that throws goes to FuncWebServiceErrorCheck. I still need to wire the handler to the Validating event of quantity-type fields wherever the other handlers are attached.

The operation change is separate. In two places an edit sets Me.Tag.Operation to OperationEnum.ModifyRefValue: when the operator confirms an override, and in the changed-value path. Both now set OperationEnum.Modified. Rescan is still left alone in both places, and UnVerified in the second. I should confirm that Modified exists on the enum and that the save logic treats it as an edit. Tests should cover blank, spaced and non-numeric quantity input, and the operation recorded after an edit.